The cube puzzle scripts use newer C# shorthand, namely expression-bodied properties and auto-properties with private setters. This clashes with the rest of the codebase, which keeps state in explicit `m_`-prefixed fields and puts braces on every loop body. It may also stop the code compiling on a toolchain pinned to an older language level. The piece class, and the grid cell that stores its colour type, should follow the project's conventions while behaving exactly as they do now. Placement checks, colouring and show/hide must not change.

Today `CubeItem` mixes styles. `Index`, `View` and `Placed` are auto-properties with private setters. `Data`, `Color`, `TargetRow`, `TargetCol`, `CanPut` and `CanPlace` are expression-bodied. `m_Data`, `m_Color` and the target row/col already sit in `m_` fields. The nested row/column loops in `Set` have no braces. Expression-bodied members need C# 6, so an older compiler probably rejects them. Apart from that, the class does not match the explicit field-plus-getter pattern the project uses elsewhere.

I will give every piece of state its own private field: `m_Index`, `m_View` and `m_Placed`, next to the existing ones. Each public member becomes a read-only property with a classic `get { return ...; }` body. I could keep the `{ get; private set; }` auto-properties, since they are older syntax. I still prefer explicit fields, because then all state reads and writes look the same and internal code can use the fields directly. The constructor, `Set` and `OnPlaced` will write `m_Index`, `m_View` and `m_Placed` rather than going through setters. `CanPut` and `CanPlace` move into full getter blocks with the same conditions. `CanPut` checks `!m_Placed` and then asks `CubeGameProgressMgr` via `FitsAnywhere`. `CanPlace` requires `m_TargetRow >= 0` and then calls `Fits`. I will also brace both loops in `Set` so the nesting is explicit.

Behaviour must stay identical. `Set` still clears the placed flag and resets both targets to -1 before showing the cells. `OnPlaced` still sets the flag and hides the view. The short-circuit order in `CanPut` and `CanPlace` stays, so the manager is never queried for a placed piece or for an unset target. The grid cell class that `SetSprit` belongs to gets the same treatment: `Type` reads from a new `m_Type` field, and the sprite-bounds guard stays as it is. Other scripts in the namespace probably need a look for the same shorthand.

A test should check a few things. After `Set`, `Placed` is false and `CanPlace` is false while `TargetRow` is -1. After `OnPlaced`, `Placed` is true and `CanPut` is false. `Index`, `View` and a cell's `Type` return the values passed to the constructor or to `SetSprit`. Filled cells are shown with the given colour.